When the app runs with a custom storage folder, the path it publishes to the shared suite config is probably not that folder, and a note that another suite app asks to open at startup is probably not found. This is because both steps run before the notes are loaded. Both should work with the storage location and notes that the app actually uses. The sort button icon should also match the current sort order when the window opens.

Right now the MainWindow constructor calls DordeDorConfig.Update to write StoragePath as NotesDataPath under "notes". It then creates the suite watcher with OnSuiteConfigChanged and calls CheckPendingNoteOpen. All of this happens straight after the accent and theme setup, well before Load() runs. Load probably resolves any custom storage folder and fills _notes. Until then StoragePath may still point to the default location, and a pending note request has nothing to match against. I'll move that whole block to just after Load(), ApplyButtonLayout() and SelectNote(_notes[0]), keeping the same order of publish, watch, then check the pending open.

Running CheckPendingNoteOpen after SelectNote means a requested note replaces the default selection rather than being overridden by it, which seems right. I'm also calling UpdateSortButtonIcon after ApplyButtonLayout so the icon reflects _sortOrder from the start. A test should start the app with a custom folder and confirm that NotesDataPath in the suite config equals that folder. It should also confirm that a pending note id stored in a custom folder opens on launch.